The TALSAREL enemy brain keeps acting after the enemy dies: it kills its coroutines on death but still goes on choosing states. Repeated hits can also behave wrongly, because the damage reaction may read a stale "animation ended" signal from an earlier hit. Dead enemies should stay inert, and each hit should run its full damage reaction.

In ChooseState, the dead check calls Timing.KillCoroutines on combatCoroutine, normalCoroutine and damageCoroutine, but nothing stops the method there. It then checks damageCoroutine.IsRunning, which is now false, and moves on to the knockback branch and probably further state selection. That can start new coroutines on a corpse. I'll put the kill and an early return in one block. Just skipping the kill would leave running logic alive, so both are needed.

The second issue is damageAnimationEnded. DamageLogic probably waits on this flag when fixedDamageTime is false. If nothing clears it at the start of each run, a second hit finds it still true from the last animation and ends at once. I'll set it to false before ChangeState(TakingDamage). The places that set it to true still need a look to confirm. Tests should check that a dead enemy's ChooseState starts no coroutine, and that two hits in a row each wait for their own animation.